After a successful SNMP poll or availability check, a device's status is written using several unrelated status enumerations, such as "normal" and "available" values from a summary-status type. Other parts of the service set and read the same device status through different enumerations. Because of this, different parts of the service may not agree on whether a device is up. Whenever a device answers, every success path should record one shared "device is up" status. That way discovery, management and dashboards all read the device's state the same way.

When a poll succeeds, this code sets DeviceConfiguration.Status to one of two SummaryStatus values. In the uptime check, a drop in inSNMPTime below OldSNMPSysuptime is treated as a reboot and gives snmpservility_normal. Any other reading gives snmpservility_available. The recovery block runs while SNMP_Notavailable is True. It clears that flag and overrides the status to snmpservility_normal. The availability path behaves the same way: normal after booking downtime, and available on an ordinary success. Elsewhere the same property is compared with other types. For example, discovery only queries a device whose status is the "online" value of a different enum. I think this mismatch is the real problem, because a device this code marks as available or normal may never be recognised as online.

I'm moving everything onto the shared DeviceStatus type, and every success branch here will write DeviceStatus.Up. I'm not adding a separate Up-like value for each of "normal" and "available". Nothing in this code reads that distinction back, and the consumers I care about only ask whether the device is up. One consequence is that the recovery block's override no longer changes the value; it just rewrites Up. Some comments here still describe "available rather than normal" and should be revisited.

Other places need the same treatment. EnterManagement should set Up. Disabled devices in discovery should get NotManaged, and discovery should check for Up. The per-monitor SNMP status types should move to MonitorStatus Up and Down. I still need to check any remaining readers of the old enums, plus anything persisted or displayed that depends on their values. A test should confirm three things: the reboot, plain-success and recovery paths all leave the status at DeviceStatus.Up; SNMP_Notavailable is still cleared only on recovery; and a device marked Up by polling then passes the discovery check.